In the graph settings dialog, typing something that is not a number into a range box (such as the Y minimum) traps the user. The box shows "输入字符必须为数字" and keeps the focus. Clicking Cancel or closing the dialog does not close it. The user should be able to cancel and leave, and the invalid, unapplied input should simply be dropped.

The range boxes validate their text and show "输入字符必须为数字" when it is not a number. Validation failure keeps the focus on that box. Right now btn_Cancel validates like any other control, so clicking it first runs validation on the box that has the focus, and the click gets stuck. A failed validation also makes WinForms cancel the FormClosing, so even the window's close button does nothing. The existing test dodged this by typing "0" back into yMin_txt before closing.

I want to keep the focus behaviour, because a box that holds no number should stay put while the user works in the dialog. So I won't change the validators. Instead I set CausesValidation to false on btn_Cancel and handle FormClosing by forcing e.Cancel back to false. Whatever was not applied is thrown away. I still need to check that Ok's path validates or applies values on its own. The test should pin down three things: ValidateChildren returns false, the message is shown, and clicking btn_Cancel still closes the form.